Importing .osz archives from the Songs folder goes wrong in two ways. When a song folder of the same name already exists, only the top-level files from the archive get moved into it. Anything in subfolders, such as storyboard images, is lost, or is left behind in the shared _tmp folder. Also, the archive file is deleted as soon as it has been extracted, so if moving the files fails afterwards, the archive is gone and the song is never imported. Nested files should arrive intact, and an archive that fails to import should stay in place so it can be tried again.

Right now each archive is extracted into directory + "_tmp". If that folder already exists, only the files directly inside it are deleted, so subfolders left over from an earlier archive survive. Those leftovers can end up in the next song's folder. When the destination song folder exists, the overwrite loop uses Directory.GetFiles(newLoc) and Path.GetFileName, which means it only sees top-level files and flattens the paths. After that, Directory.Delete(newLoc) without recursion throws if any subfolder remains. The catch swallows that, so hasNewFiles is never set. Meanwhile File.Delete(s) has already run right after ExtractArchive, so the archive is gone either way.

My plan is to wipe _tmp recursively and recreate it, rather than clear it file by file. That gives every archive a clean start. The overwrite loop should walk all directories and keep each file's relative path, which I get by taking the substring after newLoc plus the separator. It also has to create the parent directory under the destination before File.Move. With nothing left to skip, the final cleanup can be a recursive delete. I'm moving File.Delete(s) to just before hasNewFiles = true, so any exception during extraction or moving leaves the archive on disk. One edge case is when a plain file has the song folder's name. In that case Directory.Exists is false, Directory.Move fails, and the archive must be kept. The _tmp folder may be left behind then, but the next import clears it.

Tests should pin down two things. First, when an archive with a nested file like sb/bg.png goes over an existing song folder, both the .osu and the nested file land in the right places, _tmp is gone, and the .osz is removed. Second, when a file blocks the folder name, the .osz is still there afterwards.